Several tests that check the QR code stamped into generated PDFs each repeat the same steps: pull the PNG out of the page image, load it into a bitmap and decode it with ZXing. The tests should share one way of reading a PDF image's QR text, so the decoding setup stays consistent and the tests stay short.

Right now the surat keluar test, the kenpa test and the stamping test each do the same thing inline. They assert that `TryGetPng` succeeds, wrap the bytes in a `Bitmap` over a `MemoryStream`, and call `new BarcodeReader { Options = { TryHarder = true } }.Decode(bitmap)?.Text` before comparing against the expected URL. Each file therefore carries `using ZXing;`, and the stamping test also carries `System.Drawing`. If someone tweaks the decoder options, every copy has to change together.

I'll add a static helper on the existing `TestFiles` class. It takes a PdfPig `IPdfImage` and returns the decoded string, or null when nothing is read. It keeps the `Assert.True` on `TryGetPng`, so a missing PNG still fails loudly instead of surfacing as a null comparison. It disposes the bitmap. Inside, it uses fully qualified ZXing and System.Drawing names, so the three call sites can drop their ZXing imports, and the stamping test can drop `System.Drawing` too. Each test keeps its own expected URL suffix ("01", "03", or `expected`) and simply calls `TestFiles.QrText(...)`. The helper also returns null on a failed decode, so tests still see a mismatch with a clear expected value.